Two problems in the owner solution panel. Saving a client record stamps its creation time with the current time on every save, so the original creation date is lost whenever an existing record is edited. Picking a province or city also rebuilds the area dropdowns and throws the choice away: after the lists refresh, the province and city no longer show what the user picked, and the county list may not match. Saving should keep a record's creation time, and the province and city selections should survive a refresh.

When the panel fills in clientData for a save, it sets CreatedOn to ZFTools.GetNowTime() next to ReminderTime. The comment there admits that this overwrites, on every save, the default set earlier, so an edited record always looks newly created. CreatedOn should keep the value it already has. I will drop that assignment and leave ReminderTime and the other fields as they are. I should still check that new records get CreatedOn from that earlier default, so it is never left empty.

RefreshProvinceAndCity clears and refills the province, city and country dropdowns from RoomStyleAndType.Instance.proviceDic. ClearOptions and AddOptions leave the dropdown on some entry other than the one the user chose. The county lookup then reads the current province and city captions, so it builds counties for that wrong pair. The fix is to save both caption strings before clearing. After each AddOptions, I find the saved name with IndexOf and set value to it only when the index is zero or more. If a name is no longer in the list, the dropdown keeps what it shows after the rebuild.

Setting value on a dropdown probably fires its change listener. If that listener calls RefreshProvinceAndCity again, the method runs inside itself partway through a rebuild. I would rather guard against that than detach and reattach listeners, so a _refreshingArea field makes an inner call return at once, and the flag clears at the end of the method.

A test should change the province, then confirm the province caption stays on the chosen name and the county list matches the shown province and city. It should check that a nested refresh from a listener does nothing, and that saving an existing record keeps its CreatedOn.